The File menu has a "SaveAs" entry that does nothing when it is clicked, so there is no way to write the ROM out under a new name from the menu. There is also no menu entry for display preferences, such as whether the listing shows words in octal or hex. The File menu should gain a "Preferences" entry, placed just above the exit item, that opens the preference settings. "SaveAs" should respond when clicked. Together these let a user choose how the listing looks and save their work without touching code.

The main window's designer code builds the File menu from Save, SaveAs, Load Metadata, Save Metadata and the exit item. SaveAs gets a Name, a Size of 180 by 22 and the Text "SaveAs", but it never gets a Click handler. Clicking it does nothing, which is why it looks dead. Preferences have no menu entry at all, even though the window carries ShowHex and ShowInstructionCount flags that change how the listing is drawn.

I'll make the change in the designer file, in the same form the designer writes. I'll create a preferencesToolStripMenuItem and declare it with the other items. It goes into the File drop-down just before exitToolStripMenuItem1, so exit stays last. Its Name, a matching 180 by 22 Size and the Text "Preferences" get set, and its Click goes to preferencesToolStripMenuItem_Click. I'll also hook saveAsToolStripMenuItem.Click to saveAsToolStripMenuItem_Click. I could add these items in code from the constructor, but keeping them in InitializeComponent means the forms designer still round-trips the menu, and they sit next to their siblings.

Both handler names have to exist as methods in the window's partial class, or the project won't build. The code-behind still needs a look to confirm they are there or to add them. Save As probably has to ask for a file name, set ROMFile to it and then call SaveCode. Otherwise SaveCode writes back to whatever file was opened, or does nothing while ROMFile is null. Preferences probably toggles ShowHex and ShowInstructionCount. One thing to watch: ShowHex only shapes the word column when OpenROM builds opcodebuf. Flipping it afterwards leaves rows already in octal, and Redraw only repaints. ReadWord accepts both forms, a leading blank meaning three hex digits, so a mixed listing still saves correctly. Still, the preference handler should probably re-render the listing, or at least the effect should be clear to the user.

Menu wiring inside a designer file is hard to test without reaching into private fields. The tests that matter are around the behaviour these entries lead to. One is that OpenROM honours ShowHex in the word column. Another is that SaveCode writes edited octal and hex words and keeps the old word for a row reading "????". If Save As ends up setting ROMFile before it saves, a test should show that the words go to the new path and the original file is left unchanged.